When disk colours change, the disk display keeps drawing the old colours, because colours are applied only when nothing has changed. Long disk renders also do not reliably show the wait cursor. Colour changes should take effect and slow renders should show progress feedback.

Before drawing, the code works out whether colours changed and sets _isChange, but then calls ApplyColors only when _isChange is false. That is inverted. Changed colours are never pushed into _glColor, and unchanged ones are reapplied for nothing. Flipping the test to call ApplyColors only when _isChange is true fixes both at once. Then _glColor.Array[i], which RenderDisk uses, holds the current colours.

In the render loop, pick starts at 0 and nothing updates it. The elapsed-time check against the TickCount taken before the loop probably compares against pick, so it fires at most once, near the start, before any real time has passed. So the wait cursor almost never appears. I start pick at 1 and double it whenever that block runs. The checks then happen at growing, roughly exponential steps, so large disk counts still get checked without paying the cost on every disk. I still need to confirm how pick gates that block. The cursor saved in cc should still be restored after the loop. Tests should check that changed colours show up in _glColor, and that the wait cursor appears on a long render.